When the game service isn't connected and the connect checkbox is already ticked, tapping one of the game-service menu actions does nothing. It should start a connect attempt, the same way it does when the box was unticked. Otherwise users get no response and can't reconnect.

In MenuGameService there are three handlers that check whether core.gameService.getConnectState() is anything other than Connected. In that case each one sets connectCheckbox.isOn to true and returns. The idea is that the checkbox's change handler picks up the toggle and starts a connect. That only works if the toggle was off before. When it is already on, setting isOn to true again probably raises no value-changed event, so nothing happens and the user is stuck. This can occur after a failed or dropped connection that left the checkbox ticked.

My fix is to call manualConnect() directly in all three branches, right after setting the checkbox. I keep the isOn assignment so the UI still shows the intended state. One thing to check: when the box was off, both the toggle event and the direct call may now fire, so I need to confirm manualConnect tolerates being called twice, for example by ignoring the second call while a connect is in progress. A test should cover each handler with the toggle already on, and assert that exactly one connect attempt starts and no UI opens.